The progress view model of the managed bootstrapper UI is harder to read than it needs to be. Every event handler that reports back to the engine spells out the full bootstrapper namespace for the cancel/none result. The top of the file also carries two type aliases, for the diagnostics debug class and the WPF message box, that nothing in the file appears to use. I would like this file, and a few nearby ones with the same kind of clutter, tidied so the handlers read cleanly. Behaviour must not change: cancelling must still reach the engine exactly as it does now.

Right now each handler in this view model takes the lock and sets e.Result. Most set it to Cancel when this.root.Canceled is true. Otherwise some keep the engine's e.Result and others set None. One branch sets Cancel unconditionally, so the engine stops Apply and the overall progress can finish. Every one of these writes names the enum by its full path, Microsoft.Tools.WindowsInstallerXml.Bootstrapper.Result. The file already has a using directive for that namespace, so the long form adds nothing but noise. That noise makes it harder to compare the handlers and confirm each returns the right value.

The two aliases, Debug and Message, look unused in this file. The Message alias is also confusing, because the class has its own Message property that the cache-begin handler assigns through this.Message. Inside the class the simple name Message resolves to that member first, so the alias can only mislead a reader. Before I delete either alias, I'll search the file for any remaining Debug.* or Message.Show style call that depends on it. If one exists, I'll make it refer to the type directly rather than keep the alias.

Shortening the enum references means I have to check one thing about name lookup. If this class, or anything it inherits from, has a member called Result, then inside the handlers the simple name Result would bind to that member instead of the enum, and Result.Cancel would either fail to compile or mean something different. The event args' Result property is reached through e, so it doesn't matter here. The view model's own members and its base class still need a look. If there is a clash, I'll keep the fully qualified form in this file and not introduce an alias. Otherwise the short name is clearly better than adding a new alias for the enum.

The same tidy-up applies nearby. In another file I'll drop an unused System.Collections.Generic using. There I'll also shorten System.Threading.Tasks.Task.Delay to Task.Delay, which needs System.Threading.Tasks to be in scope there, probably already imported; I'll confirm it. In FinishInstallation, a local command variable is read once and then bypassed by a second direct read of CustomBA.Model.Command. I'll read CustomBA.Model.Command.Display directly in both halves of the condition, so the check is written one way throughout. The condition's meaning stays the same: show-and-close happens for Display.Full or Display.Passive.

None of this is meant to change behaviour, so verification is mostly about preserving it. The build should succeed with no new warnings. A test, or a careful manual run, should confirm that cancelling during cache and execute progress still makes the handlers return Cancel. Without cancelling, the handlers that set None should still return None, and those that pass through the engine's value should still pass it through. The unconditional Cancel branch should still stop Apply as it does today.